Several names in the Cobold messaging code are misspelled or misleading. The broadcast window-handle constant is spelled `HWND_BORADCAST`, and the timeout handler is called `TimerWaitForQueryAnser`. In the routine that sends a command through WM_COPYDATA, the buffer from `Marshal.StringToHGlobalAnsi` is named as if it held wide characters. These names make the code harder to search and suggest the wrong string encoding to anyone reading it. I want them corrected everywhere they appear, with no change to what the program sends or how it waits for Cobold.

Three names in this file are wrong. The constant for the broadcast window handle, 0xffff, is spelled `HWND_BORADCAST`. It is used in every `PostMessage` call that asks top-level windows for the Cobold main window handle: once in each of the two query routines and again in `TimerResendQueryMessage`, which re-posts the query every 100 ms. The public timeout handler is spelled `TimerWaitForQueryAnser`. In the command-sending routine, the pointer returned by `Marshal.StringToHGlobalAnsi` is called `hWideData`, even though the trailing comment says "Ansi". That buffer is placed in `cds.lpData`, sent with `WM_COPYDATA`, and then freed.

The last name is the most likely to mislead. `cbData` is set to `sString.Length + 1`, which is one byte per character plus a terminator. That count fits an ANSI buffer. Someone who trusts the name "wide" and thinks the data is UTF-16 could decide the byte count is wrong and "fix" it, and that would break the message. Calling the pointer `hAnsiData`, and using that name in the assignment and in the `FreeHGlobal` call, makes the name match what the code really does.

I am renaming these outright instead of keeping the old spellings as aliases. An obsolete constant or a forwarding method would leave the typo in searches and autocomplete, and that is the thing I want gone. The value 0xffff stays the same, and the handler body stays the same. This change touches only names.

The handler rename needs care because of how the handlers are attached. Each query routine adds `TimerWaitForQueryAnser` to `FindCoboldTimer.Tick` and `TimerResendQueryMessage` to the resend timer. It then removes both on every exit path: the early `Int32.MaxValue` return, the abandoned-wait branch, and the normal fall-through after the loop. The second routine also has its own `!keepRunning` return. The comment there explains that removing with a fresh delegate works because delegates compare by target and method, and that a missed removal would make the next call run the handlers twice. Every `+=` and `-=` therefore has to use the new name `TimerWaitForQueryAnswer`. The compiler will catch any reference I miss, because the old method will no longer exist.

Both renamed members are public. I still need to search the rest of the project for other references to them, including any that refer to them by name as a string, which the compiler would not catch. The same cleanup is worth applying to the button subclass in the setup project. Its caption field is called `bText` although it holds a string, and `sText` matches the prefix style used elsewhere. That field is private, so only its own class is affected: the constructor, the `Text` setter, and the measure and draw calls in the paint code.

There is no new behavior to test, so the checks are about keeping the current behavior. The solution has to build cleanly. A query should still post the broadcast to 0xffff and pick up the reply. A silent query should still stop waiting after the first timeout tick. Calling a query twice in a row should still fire each handler only once per tick, which shows that every detach still matches its attach. Sending a command should still deliver the same bytes to Cobold.